The login code-verification dialog cannot hand the login back to the caller. When the code is accepted, it reports only a bare outcome. The login flow needs the server's login response to carry on with the player logged in. A too-many-attempts ending should still be reported distinctly.

In this view model, a successful verification completes `_modalCompletionSource` with `LoginDialogResult.AutoLoginPerformed`. When the API fault code is 64, it completes with `LoginDialogResult.VerifyAttemptsExceeded`. Both values are bare results, so the `LoginResp` in `responseObject` never reaches whoever awaits the dialog. The shared `LoginDialogResult` is now a class. It carries a `ModalResult` of type `LoginDialogModalResult` plus payload fields such as `LoginResp`. I complete success with `ModalResult = CloseOk` and `LoginResp = responseObject.LoginResp`. I complete the exceeded case with `ModalResult = VerifyAttemptsExceeded` and leave `LoginResp` unset.

I map success to `CloseOk` rather than adding another enum member, because that is how a normal login ends. The `PLEE.Configuration` using appears unneeded after this and can go, though the build should confirm that. Failure paths stay as they are: the source is left pending so the player can retry. Any caller that switched on the old values probably needs updating to read `ModalResult` instead. A test should check that a good code yields `CloseOk` with the response's `LoginResp`, and that fault 64 yields `VerifyAttemptsExceeded`.